In the BCD-to-string decoding loop, the local holding each byte is named `ch`. That reads like a character, but the value is a packed BCD byte with two digit nibbles. Rename it so the loop's intent is obvious to readers. Output must stay exactly the same.

The loop walks `_data` from `_index` for `_count` bytes. When `_trimLeft` is set, it skips whole zero bytes until the first non-zero byte. It appends a byte as two hex digits via `ToString("X2")` only if both its high nibble (`>> 4`) and its low nibble (`% 16`) are at most 9. Otherwise it drops into the else branch. The variable doing all this is called `ch`, which suggests a character. A reader then has to work out that the nibble checks are BCD validity tests and not something about characters.

I'll rename it to `bcdByte` at its declaration and at every use: the assignment, the zero check, both nibble checks and the `ToString` call. This is purely a rename, so behaviour stays the same. Trimming still works per byte, so 0x05 still gives "05". I'm not touching the else branch or the early empty-string return. Any existing tests on decoding and left-trimming should pass unchanged. A useful test to pin this down: with trimming on, leading 0x00 bytes are dropped, 0x05 gives "05", and a byte with a nibble above 9 still goes down the else path.